In the friend-invite reward handler, the locals are named `n` and `go`. Those names say nothing about what they hold: one is the count of friends invited for the first time, the other is the reward popup object. That makes the chip calculation and the popup setup harder to read and review. The same vague names show up in other UI scripts. I want this handler to use descriptive names, with behaviour, events, chips awarded and popup text left exactly as they are.

Right now `OnFriendsInvited` stores the result of `player.GetNumNewFriendInvites(friends)` in `n`. It multiplies that by `chipsPerInvite` to get `chips`, and it passes `n` as the second argument to the `FRIEND_INVITE_POPUP_MESSAGE` localization. Under Canvas it finds "FriendInviteRewardPopup" and stores it in `go`, then uses it to locate "Message" and to call `SetActive(true)`. I'll rename `n` to `newInviteCount`, since it counts only the invites that weren't sent before. I'll rename `go` to `rewardPopup`, matching the "// Setup reward popup" comment. I'm keeping both as locals rather than inlining the lookups: the count is used twice, and the popup is used twice.

This is a pure rename, so the argument order for `.T(...)` must stay the same, with chips first and the count second. Otherwise `{0}` and `{1}` in the message would swap. The `user_friends` permission branch, the GA event and the save order don't change. For consistency I'll apply the same kind of renaming elsewhere: `go` to `rewardPopup` in `FriendsInviteInstallCheck`, and similar vague names in `GlowAnimatorCreator`, `CardInfo` and `AchievementsController`. No new test is really needed. A quick check that the popup still shows the right chips and count after an invite is enough, along with a successful compile.